In the upgrade screens' Update methods, the buy-button and max-level checks compare booleans against a local variable that is always true. One screen even needs a comment to explain that this just tests the flag. This makes the conditions harder to read. The checks should test the booleans directly, with no change in behaviour.

In Upgrade3.Update a local flag is set to true at the top of the method and never reassigned. It is then used in comparisons such as maxLevelReached == flag, GotMoney == flag and unlocked == flag. Comparing a bool with true is the same as testing the bool, so these are plain tests of maxLevelReached, GotMoney and unlocked wearing a disguise. The existing comment even admits it. I will drop the local and write the conditions as maxLevelReached, GotMoney && unlocked, and !GotMoney && unlocked. The comment that only explained the trick goes too.

I don't want to invert or merge the green/red branches, even though they are exclusive. That would change more than the readability fix needs. The same pattern appears in the sibling upgrade classes under other local names (x, trueValue, targetBool), so I will clean those up the same way. Behaviour should be identical. A quick check is enough: at max level the buy button stays hidden, and when unlocked, green or red follows GotMoney as before.